Returning users never see what is new after an upgrade. Only brand-new users get the first-steps tutorial. The app should show existing users the new-features tour once per release and then stop. A new user, who gets the first-steps tutorial instead, should not also see the new-features tour for that release.

Today MainWindow_Loaded runs ReadyTutorials.FirstSteps only when Globals.FirstRun is set. Nothing is kept in the user settings to say which release's new features a user has already seen, so there is no way to know when to show them. I'll add a NewFeaturesVersion integer to the user settings class, in the same private-field-plus-OnPropertyChanged pattern as TileWidth. A version number fits better than a single boolean flag, because a flag could not be re-armed for later releases. For users with older settings the value will probably load as the default 0, which is below any real version, so they see the tour.

MainWindow then compares the stored value with ReadyTutorials.NewFeaturesVersion. When FirstRun is false and the stored value is lower, it shows NewFeatures. In both cases it then writes the current version, so a first-run user does not get the tour later for the same release. A test should check three cases: first run gives only FirstSteps, an older stored value gives the tour once, and an equal value gives nothing. I still need to confirm that the settings serializer picks up the new property.